The car inventory and the customization items do nothing useful yet. Count always reports 0, GetCarList and a car item's AddModule return null, and the body-colour and wheel-colour items neither resolve their material preset from the preset database nor report a preset name. The result is that a car's customization cannot be listed, extended with a module, or shown by preset name, so the customization screens have nothing to work with. Count should reflect the cars the inventory holds, and GetCarList should return their ids. AddModule should give a car a working module with a sensible default item, and colour items should track their preset by name and by id.

Right now the inventory is a stub. Count returns 0 whatever carCustomizationItems holds, and GetCarList returns null. The documentation comments even warn callers to expect this. Init is empty, and Initialize only loads the CarInventory resource. On the item side, CarInventoryItem.AddModule returns null. The body-colour and wheel-colour items return an empty string from PresetName, and their UpdateItemReference and UpdateContentsOnLoad are empty. Nothing ever connects a presetID to a material preset. The generic module base, the wheel and wheel-colour modules and the skin item are being filled in alongside, so this file has to hold up its end.

For the inventory, I make Initialize call Init on the loaded asset. Init creates an empty carCustomizationItems list when the serialized one is null, so Count can just return the list's count. GetCarList maps each item to its id with ConvertAll. Once that holds, the "always 0 / always null" comments are wrong, and I drop them.

AddModule takes a module name as a string, which is awkward. The modules' Name() now returns nameof of a Module member, for example Module.WheelModule. So I parse the string into the Module enum and switch on it. That is tighter than comparing strings by hand. Each case reuses the existing field or creates a fresh module with ??, assigns it back, and returns it. The default branch handles the skin module, so any other valid member lands there. A name that is not a Module member makes Enum.Parse throw, and I think that is acceptable for a programmer error. If the module is empty, I add a default item through the refCustomizationData, so a newly added module comes back holding a default item whenever a preset is selectable. AddDefaultItem in the base does nothing when no preset is selectable, so an empty database just leaves the module empty.

The colour items mirror the skin item. UpdateItemReference looks up the name's index in GetBodyColorNames or GetWheelColorNames, takes the id at the same index from the matching ID array, then calls UpdateContentsOnLoad. That method resolves materialPreset with GetBodyColorByID or GetWheelColorByID. PresetName returns the preset's name, or an empty string while it is unresolved. The base module's SelectableList and RemoveItem compare by PresetName, so an unresolved item must not throw. One edge case: an unknown preset name gives IndexOf −1, and the array access then throws. I leave that as it is, because the names come from AvailablePresets.

Tests should check a few things. Count and GetCarList should match the items in the list, and an inventory with no serialized list should give 0 and an empty list, not null. AddModule with each Module name should return the same instance on a second call. A fresh module should come back holding one default item when presets exist. For a colour item, UpdateItemReference followed by PresetName should round-trip the preset name, and UpdateContentsOnLoad should restore materialPreset from a saved presetID.